The helper classes in the Card and Mail windows have numbered, meaningless names like StringMatcher2, WindowActivator2 and CardItemFactory2. Someone reading the code cannot tell what these helpers do. They should be given descriptive names so the window logic reads clearly, with no change in behaviour.

In the card edit window, the API handler picks an action by comparing the op parameter against resource strings with StringMatcher2.AreEqual. The close path uses the same helper to decide the dialog result when the window is modal. That helper is just an ordinal string.Equals, but the "2" suffix says nothing about that. Mail has its own StringMatcher2, plus WindowActivator2 and CardItemFactory2, which are just as opaque. I'm renaming the class to OrdinalStringMatcher, which describes exactly what it does. Keeping the existing helper classes avoids scattering raw string.Equals calls through the handlers, and it keeps the comparison semantics in one place per namespace.

This is a rename only. Behaviour stays identical because the method bodies don't change. Every call site has to move together: this file, the Mail window (where WindowRaiser and EditedCardFactory get renamed too), and the CardApiHandlers file, which calls a Matches method on the same helper. That Matches method needs a look to confirm it exists under the new name. Beyond a clean build, the existing op-dispatch and modal close-result tests should pass unchanged.